The prop controller, like several scripts around it, is full of small pieces of ceremony that do no work. There are redundant casts on generic lookups, temporaries that are assigned once and read once, and vectors built only to be handed straight on. They make the code harder to read and review. I want these spots tidied into their direct form with no change in behaviour, so the logic is easier to follow.

In Prop_Controller, Awake casts the result of GetComponentInChildren<Prop_Foot>() with "as Prop_Foot". The generic call already returns that type, so the cast is noise. The saved-state restore stores FindObjectsOfType(typeof(Doll_Controller)) as Doll_Controller[] in a local named arr, and nothing reads it except the foreach that follows. The CD scaling branch builds newScale only to assign it to transform.localScale. OnDroppedOverCD builds newV3 only to pass it into MoveProp. In each case I inline the expression where it is used.

Behaviour should be identical. The foreach evaluates its collection once, the same as the old local did. If the "as" cast yields null, the foreach throws just as it would have before. If Awake finds no Prop_Foot, it still throws on .gameObject, unchanged. The Vector3 arguments and the 0.8 scale keep the same values, and the print call stays.

I'm not merging the nested Doll_Controller lookups or restructuring anything further. That would go beyond a readability pass and risk real changes. The same kind of cleanup applies in neighbouring scripts: redundant .transform.gameObject hops, redundant locals in the button and scene-building code, and a Vector3 rebuilt from its own components. I'll change those alongside this file. No new test is needed beyond checking that props still restore onto their holding doll, scale for the CD, and move to y = -7 when dropped over it.